The FolderNode constructor that takes a full path, a virtual name and a node type throws the type away: every node built through it comes out as a plain folder node. Callers that ask for a group or other node type get the wrong kind, so colours, fonts and later type checks are wrong. The constructor should honour the type it is given. Each node also creates its own font objects, which is wasteful.

Right now FolderNode(string strFullPath, string strVirtualName, FolderNodeTypes fnt) sets NodeType to FolderNodeTypes.FOLDERNODE no matter what fnt holds. The doc comment even says the type is always FOLDERNODE "even though fnt is passed in". InitColorAndFonts() runs after NodeType is set and probably picks group or plain styling from the node type. If so, a caller asking for a group node gets folder styling, and any later code that branches on NodeType treats it as a folder. The fix is to assign NodeType = fnt and rewrite the summary to say the full path becomes the real name and fnt the node type. I could hard-code special cases per caller instead, but the parameter already exists and should just be respected. The risk is that callers that passed some arbitrary fnt were relying on it being ignored. I still need to look at every call site and make sure each one passes the type it really means.

Separately, fontGroupFoldeNode and fontFoldeNode are built fresh in every instance. Each one is a GDI font handle that is never disposed. Making them static lets all nodes share one pair. They are never reassigned per node in the code I'm changing, but I should check that nothing disposes them or swaps them per instance. A test should build a node through this constructor with a non-folder type and assert that NodeType equals that type and that the styling follows it.